The boss-damage checks in the GamePlay partial class all repeat the same clutter when they work out how much life the big boss has left. Each copy copies m_nBigBoss1DataLife into a throwaway int. It then casts both sides to float. The resulting float ratio is named with an "n" prefix, which suggests an integer. This makes a simple health-fraction check harder to read and invites mistakes when someone edits one copy and not the others. I want these spots tidied so the ratio reads plainly and is named as a float. The 0.2 and 0.6 damage thresholds and the coroutines they trigger must behave exactly as they do now.

Right now, each big-boss attack branch in this file fetches the BossAni from square.blockObjects[0], sets isattack, and plays the attack animation. In one branch the flag is set after the animation call, but the order does not matter for this cleanup. Each branch then declares int nMaxLife = m_nBigBoss1DataLife. It computes float nLife = (float)m_nBigBoss1Life / (float)nMaxLife. At 0.2f or below it starts OnUpdateBossDamage_3. Otherwise, at 0.6f or below it starts OnUpdateBossDamage_2. The same block appears eight times in this file.

Nothing here is broken. The problem is readability and naming. nMaxLife is a plain alias that adds a line without adding meaning. nLife holds a float fraction but carries the integer prefix used elsewhere for counts. Elsewhere in GamePlay the same ratio is already written as fHp or fPer. The same collapse is being applied to those spots, for the Boss1/2/3 life and the other big-boss damage paths, so this file should match.

I am choosing the smallest edit that keeps the arithmetic identical. I will write the ratio as (float)m_nBigBoss1Life / m_nBigBoss1DataLife and rename the local to fLife. Once the left operand is a float, C# promotes the int divisor to float. The result is the same as casting both sides, so the explicit second cast is redundant. It is important that the cast stays on the numerator. Dropping it would make this integer division, which yields 0 for any partial health. That would change which coroutine fires, so I will keep the cast in every copy.

A tempting alternative is to pull the whole threshold ladder into one helper that takes the BossAni. That would remove eight near-copies. But the branches differ slightly in statement order, and some callers elsewhere pass an extra argument to the damage coroutines. A helper would widen the change beyond a readability pass, so I will keep this to a local rewrite. Consolidating can come later as its own step.

For edge cases, nothing changes in how the fraction behaves. If m_nBigBoss1DataLife were ever zero, the float division gives the same infinity or NaN result it gives today. The comparisons against 0.2f and 0.6f are unchanged, including their inclusive "<=" bounds. A boss at exactly 20% still takes the _3 path, and one at exactly 60% still takes the _2 path. The only other things to update are the 0.2f check and the condition inside each else branch, which have to follow the rename to fLife. Otherwise it will not compile.

There is no runtime behaviour to add a test for. A useful check would fix m_nBigBoss1DataLife and step m_nBigBoss1Life through values just above, at, and just below 20% and 60% of it. It would assert that the same OnUpdateBossDamage coroutine is chosen before and after the rewrite. Beyond that, a clean compile is the main guard, with a quick play of a big-boss stage to watch the damage stages switch as before.